The vertical grid can't show several editors side by side in one row. Take a "From / To" pair: today it needs two rows, so the related values never sit together. I want a row that holds several cells. Each cell needs its own caption and its own editor. The caption width and the value width of each cell should be set separately. A separator should sit between cells, and users should be able to grab it with the mouse.

Rows also need per-row state for the grid to lay out and paint them:
- read-only
- enabled
- style name
- appearance
- tree button type
- behaviour options

Right now a row is very thin. `RowProperties` holds only `FieldName`, `Caption` and `RowEdit`. `BaseRow` wraps exactly one `RowProperties` and exposes it through a non-virtual `Properties` getter. A row has no link back to its grid. It also has nothing the painter or layout could use: no appearance, style name, enabled flag, options or tree button type. It can't describe its own header or view info either. The grid's layout therefore has nothing to work from, and a row with several cells can't be expressed at all.

For the multi-editor case I'm adding `MultiEditorRowProperties` as a subclass of `RowProperties`. It has two widths: `Width` for the caption and `CellWidth` for the value. Both are clamped to at least 1, so layout never divides space into zero-width pieces. A typed collection holds these cells, and its `Add` sets each cell's back-reference to the owning row. That way a cell found by hit testing can reach its row. `MultiEditorRow` passes null to the base constructor and overrides `Properties` to return the first cell, or null when there are none. I'm making `Properties` virtual instead of adding a second accessor. Code that reads `row.Properties` for the field name or editor then keeps working on a multi-editor row. The cost is that callers must tolerate null for an empty row, and the layout code needs a look for that.

The row type itself creates its header info and view info through virtual `CreateHeaderInfo` and `CreateViewInfo` methods. The other option is having the view info switch on the row's type. That would scatter knowledge of each row kind across the layout, while a factory override keeps it next to the row. The separator gets a kind, defaulting to a vertical line, plus a string for text separators. Null strings for both `SeparatorString` and `StyleName` are coerced to empty so painting never sees null. Best fit needs to store a measured caption width without going through the public setter, so there is an internal `SetWidth` that clamps the same way.

On `BaseRow` I'm adding the state the painter and layout need:
- an internal `grid` field with a public `Grid` getter, probably set when the row is added to `VGridRows`
- `StyleName` and `Appearance`
- `TreeButtonType`, defaulting to the tree-view button
- `Enabled`, defaulting to true
- `Options`, defaulting to the usual move, resize, sort, filter, focus, customization-form and double-click-expanding flags

`RowProperties` gains `ReadOnly` plus a virtual `DrawReadOnly`, so a subclass can paint differently from its editing state. A small abstract `RowOperation` lets the grid walk every row with one callback. The `ViewInfo` namespace import is needed because the factories return view-info types.

Much more has to change alongside this:
- `VGridControlBase`, with layout, `BestFiting` and hit testing
- the header and view-info classes for both row kinds
- a separator hit type
- an appearance-combining helper

These live in other files.

A test should pin down a concrete layout. Take a three-record span grid: a 400-pixel-wide control whose two cells have cell widths 100 and 300. The caption rectangles should come out 49 and 50 wide. Two records should be visible, and the values should come out 24, 75, 24, 75 wide, carrying the expected edit values. Hit testing should report the separator just right of the first caption's rectangle, but a plain header cell two pixels further left. Inside the values, it should name the correct record and cell index for the separator between cells, and a plain value cell for the second cell. After `LeftVisibleRecord` scrolls by one, the layout should still place the header/value line first.